Reading a card transaction back from its raw bytes loses information. For money-type cards, old and new values and remaining amounts come back as whole units: a value of 1.5 reads as 1. For cost-centre cards (Kst, OnlineKST, idCard), the cost centre is read from the wrong bytes, so it does not match what was stored. Parsed transactions should reproduce the amounts and cost centre they were built from, so bookings and reports are correct.

In the byte constructor of CardTransaction, each amount is computed as udpBuffer.GetValue(...) divided by (IsMoneyType ? 1000 : 1), and the cast to decimal wraps the whole expression. GetValue returns an int, so the division is integer division and truncates before the cast. A stored 1500 becomes 1 instead of 1.5. The fix is to cast the raw value to decimal first and then divide, so the division happens in decimal. This keeps the fraction. It also keeps the sign for negative values, which GetValue produces when IsChargeDirectionUp is false. For non-money types the divisor is 1, so nothing changes there.

The cost centre has a separate bug. It is read as 4 bytes starting at offset 8, but bytes 8 to 10 are already dValueNew. The cost centre belongs right after that, at offset 11. For the Kst-like card types, the remain fields at 11 and 13 are never read, so that space is free. I should check that the Binary serializer writes CostCentre at offset 11, so that reading and writing agree.

The test should build transactions, serialize them through Binary, and parse them again. One OnlineKST transaction should get back CostCentre 4711 and the same TransactionTime. The time check also depends on the month fix in GetDateTime. One gMinus transaction should get back dValueOld of 1.5m and dValueNew of 1.25m, which pins the decimal division.